The Java enum generator decides whether to write value arguments and the backing field, accessor and constructor by comparing the enum's enumerator kind with a primitive type. That test means nothing. String-backed enums with missing values should get no arguments and no field. Any other enum should get both.

Both conditions in the Java enum renderer read en.EnumeratorType != PrimativeType.String. Elsewhere en.EnumeratorType is compared with EnumeratorType members such as Normal, so here it is being compared with a member of a different enum. That probably does not compile, and even if it did it would not test anything meaningful. The comment beside the second block already says the backing field and constructor take their primitive type from en.Parent. So the check really asks whether the parent primitive is String. I will compare en.Parent with PrimativeType.String in both places rather than switch to an EnumeratorType member, because the other generators test the enumerator kind and this one is about the value's type.

The two tests must stay identical. If a value has a "(value)" argument but there is no matching constructor, the Java does not compile, and the reverse case breaks too. A test should cover three cases. A String-parent enum with some values missing should get bare names and no field. A String-parent enum with every value set should get arguments plus a field, accessor and constructor. A non-String parent such as int should always get the arguments and the constructor.